The UI test harness cannot answer a window that is opened by the answer to another window. A handler for the Print Options dialog that clicks Accept Changes raises a "Changes Accepted." box, and that nested box is never answered, so the test cannot get past it. Each queued answer should handle its own window in turn, including ones that open from inside another answer. Windows that were answered should also be cleaned up properly before the main form goes away.

Today the timer tick walks the open windows, records each in `handled` and `Seen`, then dequeues an answer and runs it right inside the tick. When that answer clicks a button that shows another modal window, the call blocks inside the tick. The comment I am adding assumes that the tick cannot fire again for the new window while this happens. If no answer is queued, the harness records a failure and closes the window. My plan is to dequeue the answer during the tick, or take Nothing when the queue is empty, and post it with `window.BeginInvoke` to a new `Reply` method. The tick then returns, and the answer runs from the dialog's own message loop, so a later tick can find and answer any window the answer opens. `Reply` keeps the old handling: the first exception becomes `failure` and the window is closed. I choose posting over adding a reentrancy flag because it keeps the tick short and keeps answers in queue order.

In the Finally of `Run`, after the timer stops, I will dispose every window in `handled` in reverse order, innermost first, while Form1 still exists. A test should open Print Options, accept changes, answer "OK" and then "Yes" to close, and reopen the dialog. It should check that `Seen` lists each nested window in order and that the second opening shows the stored settings.